The workflow tests do not check what happens when an order with no steps is placed. The wound form's order for patient Jansen is such a case. It should be traversed and posted without an error dialog, and a test should guard against this regressing.

This workflow test already opens a note view and waits for "Nuchter komen". It never places an order whose definition has no steps. The wound form's ORD14 for Jansen is that case, so the traversal code would meet an empty step set there. Nothing in the suite shows that this ends in a clean post and not an error. I add the scenario at the end of the existing test so it reuses the running _app session and needs no new fixture.

The test selects patient "1000001". It fetches the definition through GetOrderDefinitionForWoundFormAsync on the IOrderDefinitionRepository, resolved via ServiceLocator inside _app.OnLoop so the call runs on the app's loop. It then runs Order/TryPlaceLegacyOrderAsync with that definition and _patient. The check is that "ORDER_DIALOG" does not appear within a short "wait 3". I still need to confirm that _patient matches the selected patient, and that ORDER_DIALOG is the marker for the error dialog rather than a normal step dialog.